The logging calls across the indexing code use a mix of level names (Error, Information, Critical, Emergency, Warning, and elsewhere Info, Trace, Debug) that do not agree with one consistent set of levels. The calls should all use the logger's single set of levels (ERROR, INFORMATION, WARNING, CRITICAL, DEBUG) so the code builds against one definition. Each message should keep its meaning and severity as closely as that set allows. This matters because thread-assignment failures, aborts and unexpected exceptions must still be logged reliably at the right level.

In this file the MFT record thread-assignment routine logs through clsLogger.WriteLog with LogLevel.Error, LogLevel.Information, LogLevel.Critical and LogLevel.Emergency. Every call passes an empty object array as its last argument. The file also carries a using static import of common.CommonConstants. The neighbouring files show the same drift: one uses Warning, another uses Info, Trace and Debug, and one qualifies everything as common.LogLevel. The level vocabulary the code targets is ERROR, INFORMATION, WARNING, CRITICAL and DEBUG, and the mixed-case names no longer fit that.

I map each old name to its closest match. Error becomes ERROR, Information and Info become INFORMATION, Warning becomes WARNING, and Critical becomes CRITICAL. Emergency has no direct counterpart, so the catch-all exception handler here uses CRITICAL. That is the highest remaining level and it matches what the other files already use for their "例外エラー" handlers. Trace likewise becomes DEBUG in the fuzzy-search code. I keep the messages, the string concatenation and the empty object arrays as they are, so only the level token changes. I am not introducing a translation layer or aliases for the old names. That would keep two vocabularies alive, which is exactly the inconsistency I want gone.

I drop the static import of common.CommonConstants. Nothing else in the lines I am touching needs it. It probably either pulled the old level names into scope or would clash with LogLevel once the members are renamed. I still need to check that THREAD_ASSIGN_MFT_RECORD_COUNT and START_RECORD_NO, which appear in this method, are defined somewhere that resolves without that import. If they only came from CommonConstants, I either qualify them or keep a narrower import.

Other files that log still need the same sweep, and that includes any I haven't opened yet. The build is the main check, because any leftover old member name fails to compile. Beyond that, a test should confirm three things. The thread-count message is written at INFORMATION. The read-count check failure is written at CRITICAL. A forced exception in the assignment routine is logged at CRITICAL, and the routine still returns false.